The note-sync class is hard to read and easy to misuse because many of its helpers take parameters called p, q and r, and one local is called instored0. Some names actively mislead: the attachment-pruning method's parameter called "keep" holds the notes whose files get deleted. Two copy helpers also take source and target in opposite orders, which the current names hide. Please give every such parameter and local a name that says what it holds, without changing behaviour, so the merge and prune logic can be reviewed and maintained safely.

The sync class has several small static helpers and a few instance methods whose parameters are single letters. SyncDir, SetStatus, SafeFileName and FetchAttachments each take one argument named p. MergeTombstones, IsTombstoneNewer, CopyLayout and CopyNoteState take p and q, and CopyNoteState adds a bool r. Inside the merge loop, a note found in the trash is held in a local called instored0. None of this is wrong at runtime, but whoever reads these methods has to reconstruct the meaning of each letter from the body.

PruneAttachments is the worst case. It takes "keep" and "all", builds the referenced set from "all", then walks the attachment names of "keep" and deletes every file that is not referenced. So "keep" is really the set of local-only notes whose files may be removed, and "all" is the synced notes whose files must stay. The comment already says a file named by any synced note survives even if a local-only note names it too. I will rename the parameters to localOnly and synced so that the names agree with that comment.

The two copy helpers also differ in argument order. CopyLayout(p, q) reads from p and writes to q, and it returns early when q already has layout data. CopyNoteState(p, q, r) writes into p from q. I could reorder one of them to match the other, but that would mean checking and swapping every call site, and a single missed one would silently copy in the wrong direction. I will keep the order as it is and name the parameters source/target and target/source. The difference then shows at a glance without any risk to behaviour. The bool becomes crossPlatform, because it only decides whether the Placement property names are skipped.

The other renames are straightforward. Notes become note or notes, tombstones become tombstone or tombstones, SetStatus takes status, SafeFileName takes name, and SyncDir takes folder. The local path inside PruneAttachments is already called p, which would shadow nothing but still reads poorly, so it becomes path. instored0 becomes trashed. I will not touch any logic. The first-wins and later-wins comparisons in MergeTombstones, the DateTime.MinValue fallback in IsTombstoneNewer, and the collection copies in CopyLayout all stay exactly as they are.

Only the parameter names change, so positional callers are unaffected. I still need to look for callers that pass named arguments, particularly tests of the internal static helpers, because those would stop compiling. A search for "p:" and "q:" style arguments against these method names should settle that. Reflection over parameter names is unlikely here, but I will check for it too.

Existing tests should pass unchanged, and that is the main proof. The tests worth having, or keeping, are these. MergeTombstones should keep the later DeletedAt when an id appears as both a tombstone and a private note. IsTombstoneNewer should never delete a private note and should let any tombstone beat a note that has no edit time. CopyLayout should leave a target that already has layout data untouched, and otherwise give it its own Links and LinkLabels collections rather than shared ones. A PruneAttachments case should show that a file named by both a synced note and a local-only note survives, while a file named only by a local-only note is deleted.